The BLE discovery wizard page does not read like the rest of the wizard code. Every translatable string calls the translation helper through a fully qualified global path. Locals carry meaningless names like `flag` and `dateTime`. The designer code names its own type with the full namespace. Together this makes the page harder to read and review than its sibling wizard pages, which are being tidied the same way. I want the page cleaned up so names say what they hold and the translation calls look like everywhere else, with no change to behaviour, strings or UI.

The BLE auto-discovery page calls the translator as `global::VeldaNix.LibCs.T._(...)` in three places: the title, the subtitle, and the message shown when binding to the BLE reader fails. The file already imports `VeldaNix.LibCs.Windows` and `VeldaNix.LibCs.Windows.Forms` but not `VeldaNix.LibCs`, which is probably why the long form crept in. Adding a `using VeldaNix.LibCs;` lets all three collapse to `T._(...)`, which matches the other wizard pages. The one thing to check is whether any other imported namespace also defines a `T`. If one does, the short name becomes ambiguous and won't compile, so a build is the real check here. The message texts themselves stay byte-for-byte identical, which matters because they are translation keys.

`WatchDevices` computes the moment seven seconds in the past and removes every row whose `when` is older. That value is called `dateTime`, which tells the reader nothing. I'll call it `threshold`. The comparison is still a strict `<`, and the loop and the comment about the next row sliding into slot i stay as they are.

In `dataGridDiscovery_SelectionChanged` the boolean `flag` becomes true only when exactly one row is selected, its Tag is not null, and the RowData is both `compliant` and `available`. It then decides whether Next is enabled. I'll rename it `available`. That slightly undersells the compliance condition, but it reads far better than `flag`, and the logic stays untouched. `resultIsValid` or `canProceed` would be more precise alternatives, but `available` matches the field the check leans on.

`InitializeComponent` passes `typeof(PcscBridgeConfig.Wizards.WizardBleAuto)` to the ComponentResourceManager. Since the class lives in that namespace, plain `typeof(WizardBleAuto)` resolves to the same type, so resource lookup is unaffected. The designer may regenerate this line later. That is acceptable because the regenerated form would be equivalent.

The companion pages get the same treatment in the same pass: label locals renamed, and a magic UDP port replaced with a named one. I'm not going to touch event-handler names or designer wiring in this file, because none of these renames involve them. No new behaviour needs testing, so the verification is mainly that the project builds with the new using and no name clashes. Beyond that, a manual run should confirm the page still shows the same title and subtitle, still enables Next only for a single compliant, available device, still shows the bind-failure message, and still drops devices not seen for seven seconds.